Coin explosions lose or mishandle gold in two cases. When less than one gold is spilled, for example 0.5, the spawner divides by zero instead of producing a coin. Gold totals above the int range also come out wrong, because the per-coin share overflows. Separately, when two bursts are collected together, a coin that was already tapped or sent off can be sent to the counter a second time, so gold is counted twice. Every spilled amount should reach the player exactly once, fractional and very large amounts included. Achievements like the gold collector depend on this.

Right now the spawner takes the requested coin count, or MaximumNumberOfCoins when the argument is negative. It caps that count at the integer part of GoldToDistribute when there is less gold than coins. With 0.5 gold this gives zero coins, and the next line divides by it. goldPerCoin is an int, computed as (int)GoldToDistribute / realCoin, so amounts above int.MaxValue overflow. The last coin gets goldPerCoin plus the double remainder, which is how the 23-gold, 5-coin case comes out as 4, 4, 4, 4, 7.

I'll clamp realCoin to at least one with Math.Max, so any positive fraction becomes a single coin. Then 0.5 gives goldPerCoin of Math.Floor(0.5) = 0 and a last coin of 0 + 0.5. I'm making goldPerCoin a double and using Math.Floor on the division in place of the int cast. That removes the overflow and keeps the whole-share-plus-remainder rule, so 23 over 5 still gives 4s and a 7. I'm not splitting evenly into fractional shares, because the existing remainder scheme is what the comment and behaviour describe. Whatever reads goldPerCoin when assigning coin values probably needs a look, to make sure it accepts a double.

In the loop that collects every active coin, it walks up to the starting count and calls PlayVFX and OnCoinClicked on each one. A coin that was already clicked, or that an earlier burst's timer already sent off, gets sent again. Skipping coins whose coinClicked is set fixes the double count. The test spawns 0.5 and then 100, waits until ActiveCoins is empty, and checks that GoldCollector progress rose by exactly 100.5.